The economy overview builds its week-over-week budget rows using a generic row class with an unreadable two-letter name, `fc<string, int, int>`. The same kind of meaningless name turns up elsewhere too, for example the achievement-to-option pairs in the endless option tree. Anyone reading the overview code has to go and find the class to learn that each entry is a category with its last-week and current-week sums. Please give these row types descriptive names so the overview code reads clearly on its own. How the budget is computed, ordered and displayed must not change.

The overview method builds an array of `fc<string, int, int>` entries. It starts with an inner join of the current budget's `budgetItems` against `LastWeekBudget.budgetItems` on the category key. Each joined entry carries the key, the sum of last week's amounts and the sum of this week's amounts. It then adds categories found only this week, with a last-week value of 0, and categories found only last week, with a current value of 0. The shared categories come first, then current-only, then last-week-only. The loop then accumulates `lastWeekTotal` and `currentWeekTotal` from the entries. The row class already has clear field names, `key`, `lastSum` and `sum`, and a doc comment calling it one row of the budget overview. Only its type name says nothing.

What's needed is a rename and nothing more. The class becomes `BudgetRow<T1, T2, T3>` with the same fields and the same constructor parameter order: key, then last-week sum, then current sum. Every place this method names the type has to follow. That covers the joined array's declaration, the result selector in the join, the two query-expression projections with their `Any` lambda parameter types, both `ToArray<>` type arguments, and the loop variable. None of the LINQ logic changes, so ordering, the zero defaults and the totals stay the same.

I could have removed the class altogether and used a named tuple or `KeyValuePair`. That would alter the element type the rest of the method expects and spread the change well beyond naming. I could also have made the class non-generic with fixed `string`/`int` fields, but the other usages probably depend on the generic form, so that is a separate decision. Keeping the generic shape and only renaming means each affected line only swaps the name. The field names `key`, `lastSum` and `sum` stay, so member accesses like `f.key` need no edit here.

The same cleanup applies to the endless option tree's `fg` pair. It becomes `AchievementUnlock<T1, T2>`, and its fields become `achievement` and `option` in place of `ach` and `opt`. That class gets its own small file. The field rename affects the call sites there, such as `pair.achievement` passed to `GetUserAchievement` and the flag OR-ed into `optionFlags`. I still need to search the project for any other reference to `fc` or `fg` that I haven't updated. In a case-sensitive language a short name like `fc` could also be matching something unrelated, so I'll check each hit rather than blindly replace text.

There are no edge cases in behaviour here. Negative current sums still show as 0 and add nothing to the current total, and last-week sums are used as they are. Both of those live in the loop body, which keeps the same logic. Duplicate keys can't occur because both sources are dictionaries enumerated by key.

A test should pin down the row contents and order for a fixture with a shared category, a current-only category and a last-week-only category. It should check that the shared row has both sums, that the missing side is 0 in the others, and that the three groups come in that order. It should also assert that both totals match the previous results, including the case where a negative current sum is clamped. Beyond that, a successful compile is the main guard that no reference was missed.